The environment switch on Constants is spelled ENVIROMENT, a misspelling that shows up wherever the S3 client and database code decide between production and development. We want it spelled correctly everywhere so the name reads properly and is easy to find, with behaviour unchanged.

Today Constants.ENVIROMENT is a public static string, set to "PRODUCTION". The AmazonS3 static constructor compares it exactly against "PRODUCTION" to choose the prod S3 user and password. The connection-string helper and both DB constructors use the same comparison to choose between sql_serv_prod and sql_serv_desenv. The comments in these places repeat the misspelling, including the AmazonS3 summary and the GetConnectionString comment.

A rename is only safe if every reader changes together. I rename the field to ENVIRONMENT and update each comparison and comment to match. I leave the comparison logic alone, so it stays exact and case-sensitive, and AmazonS3 still reads the value only once per process. Because the field is public, other projects or reflection-based config may still use the old name, and I need to search for that. If the build compiles, every compiled reference is renamed, but the compiler does not check comments or the old name used elsewhere. A test only needs to check that "PRODUCTION" still selects the production S3 credentials and the production SQL server.